On the landing screen, three actions turn on the loading indicator, and it stays visible when the device has no network connection or when the action throws an exception. The user gets the alert, but the spinner keeps spinning behind it and the screen looks stuck. In both failure cases the indicator should be dismissed, so the user can retry or move on.

Each of the three handlers has the same shape. It checks connectivity and does its work in the success branch. The else branch awaits a "No Network Connection found" alert, and the catch block shows a "Something went wrong" alert. Neither failure path resets Showloading, so the overlay that was probably raised earlier in the method stays up. The success path probably clears it already, but I still need to check that for each handler. In the second handler the catch already resets FlagClick, which shows the intent to restore UI state on failure, yet loading is missed there too.

A finally block would be the broader fix, but the success paths may deliberately keep loading on while they navigate, or clear it themselves at a particular moment. A finally could hide the overlay too early, so I'll set Showloading = false at the top of each else and catch branch, before the alert appears. That way the spinner is gone before the dialog shows. In a test, I'd simulate no connectivity and a thrown exception for each of the three actions, then assert that Showloading is false once the alert is shown.